When a download's content copy fails partway, the SDK download methods still report the HTTP status as if everything succeeded, leaving a truncated file with no error. Copy failures should reach the caller, and the local file must still be closed afterward.

In both download paths, once the response is OK, the content is copied into a FileStream opened with FileMode.Create and FileShare.None. The copy is chained with ContinueWith, which closes the stream. The problem is that the code awaits the continuation's task, not the copy. That task completes normally whether the copy faulted or was canceled. So the exception is silently dropped, the method returns result.StatusCode, and the caller believes a partial file is complete.

I'll await the copy directly and close the stream in a finally block. That way any fault or cancellation propagates, and the stream is still closed. A using statement would also work. I'm keeping the explicit Close so the existing comment stays accurate after a small wording change. I'm applying the same change in both places. A test should use content whose copy throws midway. It should check that the exception reaches the caller, and that the file can be reopened afterward, which shows the handle was released.